The stock list screen has two problems. First, when a material-batch barcode (for example "100002-G2401") is scanned on an open list, the lookup still carries whatever else was on the query, such as the bin and the description pattern. Stock of that batch held in other bins is therefore missed. Second, opening stock query from the menu for a store that has no stock should warn "未查询到库存" and leave an empty, usable screen the user can cancel out of. Today the empty grid can fail on focus or keys. Scans should look up by material and batch only, and the empty case should stay stable.

The current test for the empty case builds StockList directly, passing a material on the shared StockQueryRequestEntity.Instance along with a barcode list and a pattern. It then checks that bindingSource is empty and that the warning was recorded. That skips the path users actually take, which goes from the menu's "stock_query" job into a shown form. The failure is in that shown form. Under Mono the DataGrid goes out of range when it has no rows and gains focus or receives a key. So in the form's data-binding code, next to the existing "未查询到库存信息" warning, I will set dataGrid.Enabled to list.Count > 0. The grid can never take focus while empty, and it becomes usable again on the next non-empty load.

For scanning, the request object is a shared singleton. Any bin (LGPLA) or description (MAKTX) filter left on it narrows the scan result. The scan handler should query by the parsed material and batch alone, dropping the other filters, rather than layering the barcode on top of them. Because the request is shared, the batch a scan leaves on it can leak into other screens. The stocktaking test will need to set HEAD.CHARG itself so it proves that a leftover batch does not shrink the bin's stock there. That side needs a look in the stocktaking code too.

I will write two tests. The first sets a bin of 01-02-02 and a description pattern, then drives ScanEventHandler with F20 while SCANNER_INPUT points at a temp file holding "100002-G2401". It asserts that exactly one row comes back, for 100002 G2401 in bin 01-02-01, which shows the bin filter was ignored. The second opens stock query from the menu as user 1002, clicks cancelBtn once the StockList is visible, and asserts three things: the warning appeared, the list is empty, and DialogResult is Cancel. That last check proves the form stayed open and responsive.